When an IPC call from the client to the print service fails, for example because the service isn't running or throws during the call, the client channel it registered stays registered with ChannelServices. This happens in both client methods, the one that sends a command and the one that drives the print job. Later calls in the same process then start from a polluted channel registry and can fail or misbehave. After any call, whether it succeeds or fails, no client channel from that call should be left registered.

Right now both ClientCmd and the second client method create their IpcClientChannel inside the try block, register it, talk to the server, and unregister it as the last statement of the try. If anything throws after RegisterChannel, such as Activator.GetObject, a remote call, or reading obj.nJob, control jumps to the catch. The catch only logs the error and sets lErr and cErr. The existing comments even say so: a failure leaves the channel registered. The cause is simply that cleanup runs only on the success path, and the catch can't reach the channel because it is scoped inside the try.

My fix is to declare and construct the channel before the try, so the catch can see it. In the catch, I unregister it, but only if it is actually among ChannelServices.RegisteredChannels. That check matters because RegisterChannel itself can be what throws, and calling UnregisterChannel on a channel that was never registered would throw again from inside the handler. A finally block looks like the obvious alternative. But the success path already unregisters inside the try, so a finally would need the same membership check anyway. Keeping the success path as it is and adding the guarded cleanup to the catch changes less. The stale comments about the leak go away, and the catch gets a short note.

A test should make the service unreachable, call each method, and assert that lErr is set and the channel is no longer in RegisteredChannels. It should then call again and confirm that a second registration doesn't fail because of leftovers.